The news back-office frame rejects a root-relative BackOfficeUrl such as "/News/a.aspx" when the site runs on Mono. It should frame it with uid, sid and Mode appended, the way a relative "News/Home.aspx" already works. An address starting with "//", like "//127.0.0.1/news", must still be refused, matching how .NET reads it.

The intermediate page checks the URL with Uri.TryCreate(url, UriKind.Absolute, out uri). When that succeeds it accepts only http or https. On .NET a root-relative path is not an absolute URI, so it goes on to the relative handling. Mono, though, parses "/News/a.aspx" as an absolute file: URI, so the scheme test fails and the link is refused. The fix is to try the absolute parse only when the URL does not start with a single '/'. That means it either does not start with '/' at all, or it starts with "//".

I keep "//" going through the absolute parse on purpose. .NET reads "//127.0.0.1/news" as a file share, which gives a file scheme and a rejection. Treating every leading slash as relative would let that through. I prefer this narrow guard over switching to RelativeOrAbsolute, because the current scheme check stays in charge of every absolute form. The new test reads url[0], so I need to confirm that an empty url is handled earlier. The tests should fix two cases: "/News/a.aspx" comes back with the query appended unchanged, and "//127.0.0.1/news" comes back null.